One line of the summary comment in the Host namespace is much longer than the lines around it. It runs on about the pause window and the crafting window's top image. It should be wrapped to match its neighbours so the doc comment reads evenly and stays tidy in editors and diffs.

The summary comment explains what the scene and prefab files hold beyond what the engine fills in. One of its lines lists the HUD joysticks, the pause window fading as one group, and the crafting window's top being an image, all in a single run. That line is far longer than the rest of the paragraph, which wraps at a steady width. Nothing about its meaning is wrong; only its length is out of step.

I break the line after "the pause window fades as one group, the" and carry "crafting window's top is an image." onto a new line that keeps the same triple-slash prefix and indent. The wording stays exactly as it is, and the comment still sits inside the summary block. Since this touches only documentation, nothing else needs to change and there is no behaviour to test. At most I check that the XML doc comment still parses cleanly.